Weapon list icons come out wrong. Today the icon for each slot is taken from the weapon entry at that position, assuming the first WeaponNum entries are all real weapons. Each slot should show its icon only when a real weapon with that number exists, and stay empty otherwise.

Right now the loop takes ParamCommon.GetWeapon(i) for every i below ParamCommon.WeaponNum and builds "list_ico_aigis" plus SPIRIT_NO for any non-null result. The weapon master rows, though, go into the position of their own number (ComLoad.ContWeaponParamLoad, by my reading), and numbers with no row are left at 0. So WeaponNum is probably a row count, not the highest number. Numbers above that count are cut off, while empty slots below it still get an icon built from a zero spirit number.

The fix is to drop the WeaponNum bound and call GetWeapon(i) for every i below DATA_LIST_MAX. A slot gets an icon only when the weapon is non-null, i is above 0, and its WEAPON_ID equals i. This depends on GetWeapon returning null instead of throwing when i is out of range, and I need to confirm that. A test should pin down three things: a gap in the weapon numbers gives an empty string, a high number gives its icon, and slot 0 stays empty.